The register call that decides whether a value may pass while the DMX output is frozen is getting its parameter renamed to executeOnFreeze, to match the context's ExecuteOnFreeze. The procedure that sends a fixture its new address passes this flag under the old name, so it will stop building once the rename lands. It should keep sending the same address bytes and "SET" sequence, with the same timing and freeze behaviour.

The procedure writes lowEnd as a high byte and a low byte to universeBaseAddress + 510 and + 511 on port 2. It waits one second, writes 'S', 'E' and 'T' to + 507 through + 509, and then waits two seconds. Every one of these five setDMXValue calls passes context.Source and names its last argument setOnFreeze: context.ExecuteOnFreeze. The register interface is renaming that optional parameter to executeOnFreeze. Named arguments bind by parameter name, so all five calls become compile errors even though nothing about their meaning changes.

I'll keep named arguments and switch to the new name. Going positional would mean spelling out useFilter as true just to reach the last slot. It would also put two bare bools next to each other, which makes it easy to swap the filter flag and the freeze flag without noticing. Keeping an overload under the old name would only leave two spellings of the same switch. The address arithmetic, port 2, the default filtering, the order of writes and the Thread.Sleep pauses all stay exactly as they are. The fixture depends on that sequence.

Other callers probably use setOnFreeze: as well, so I still need to search the project for them. The class summary on DMXRegister still says "setOnFreeze", so that text needs a look too. A test should run the procedure against a frozen output. With ExecuteOnFreeze true, the values at 510, 511 and then 507–509 should come through in that order. With ExecuteOnFreeze false, they should be held until the thaw.